Converting an ISO year and week number to a date gives the wrong Monday: for 2024 week 1 it does not return 1 January 2024. Around New Year, the year-week-weekday text also shows the calendar year instead of the ISO week's year. Timesheets land in the wrong week, so both need to follow ISO 8601.

Today GetFirstDayInWeek starts at 1 January of the year, adds Week whole weeks with the GregorianCalendar, and then steps back to a Monday. That is off by one week whenever 1 January is itself a Monday: for 2024 week 1 it lands on 8 January. It has no clear link to ISO week 1, which is the week that contains 4 January. So I start from 4 January, add Week − 1 weeks, and keep the existing loop back to Monday. That is the standard ISO anchor and needs no special cases. The formatter that builds the "year-week-weekday" string has a related fault. It takes dt.Year straight away. I increment the year when week 1 falls in December, and decrement it when week 52 or later falls in January.

The test should pin down three cases. The first is a year whose 1 January is a Monday (2024 → 1 January). The second is a week 1 that starts in the previous December (2026 → 29 December 2025). The third is a week 1 that starts after 1 January (2021 → 4 January). Through GetDayInWeek, 2026 week 51 day 5 should give Friday 18 December. A test for the formatter's year adjustment is probably worth adding too.